The overview panels each pass command modifiers under different names. One uses a set/indicate/scan naming, another uses absolute/relative/clear spelled out in full, and a third uses a change-abs/change-rel style. The noise suppression panel still uses the set/indicate naming. We want every panel to speak one vocabulary: absolute, relative and clear. Each call should keep its current meaning. For example, the noise-suppression button without All On should still toggle, and the level step should still send its fixed codes. The panels should then build against the shared library, and readers should not have to translate between naming schemes.

This noise suppression panel drives the camera through `SendNsOnCom` and `SendNsLevelModeCom`, and it tags each call with a `CommandModifier`. The radio click, the level step and the per-camera replay loops all pass `CM_SET`. The on/off button passes `CM_SET` when `m_cna.AllOn` is true; in that case it reads the camera's current `NsOn` and sends the inverse, and it does nothing if that value is invalid or `m_cameraNo` is negative. Without All On, the button passes `CM_INDICATE` with a dummy false value, so the camera toggles itself. Other overview panels use `MODIFIER_ABSOLUTE`, `MOD_CHANGE_ABS`, `CM_SCAN` and so on. Those panels are moving to `CM_ABS`, `CM_REL` and `CM_CLEAR`, so this panel has to follow. If the old members go away from the enum, which is probably the case, this file would stop compiling.

The mapping needs care rather than a blind rename. Every `CM_SET` here means "send this exact value", so it becomes `CM_ABS`. `CM_INDICATE` is less obvious. In the non-All-On branch it asks the camera to flip its own state without the panel supplying one. That is a relative operation, so it becomes `CM_REL`. I also update the method comment to say a relative (toggle) command is sent, so nobody later thinks "indicate" still has a distinct meaning.

`NoiseSup_ChangeRel` is the trap. Its name says relative, and the knee-saturation panel's relative handler is switching from `CM_SCAN` to `CM_REL`, which tempts me to send `CM_REL` here too. But this handler does not forward the step value. It maps a positive value to 0x80 and anything else to 0x40, and it sends that code as a literal level-mode value. The direction is encoded in the payload itself, so the modifier stays absolute: `CM_ABS`. Switching it to relative would change what the camera receives. The threshold is also unchanged: only values greater than zero give 0x80, and zero falls into the same branch as negatives. This change does not touch that.

The replay loops in the lower part keep their shape. They call with `(AddressModifier)m_cameraNo` and the `com` buffer, break when the call fails with `com[0]` at zero or below, and otherwise save the buffer and retry. Only the modifier argument changes. Some other panels now pass a trailing `null` buffer in their AllOn calls. Here the noise calls already pass `false` as their last argument, so I leave those signatures alone. Whether `SendNsOnCom` and `SendNsLevelModeCom` overloads still match this form still needs a look in the library.

For testing, the project should build with no remaining reference to the old modifier names. A test with a fake sender should record the modifier and value for each path. With All On and a valid `NsOn`, the button sends `CM_ABS` with the inverted value. With All On and an invalid value or no camera, it sends nothing. Without All On, it sends `CM_REL`. The radio click sends `CM_ABS` with the chosen state. The level step sends `CM_ABS` with 0x80 for positive values and 0x40 otherwise. The replay loop emits absolute commands for the valid `NsOn` and `NsLevel` only.